When two messages arrive back to back in one serial burst (for example "123\n45\n"), the receiver merges or loses them: the second message's bytes are read in the same pass and never shown as their own LCD line. Each line-feed-terminated message should be displayed separately, in order.

Right now the read loop on comX blocks for one byte, then keeps pulling bytes into inBuffer while BytesToRead is above zero. When it sees a byte of value 10 it resets index to 0 and sets completeMessage, but the loop does not stop there. Any bytes that follow the line feed in the same burst are written from position 0 over the message that was just completed. That happens before the `if (completeMessage)` block ever runs, so the first message is overwritten, and a second line feed in the burst could cut it short again.

The simplest fix is to stop the inner loop as soon as a message completes, by also testing !completeMessage in the while condition. The leftover bytes stay in the port's buffer and get read on the next outer pass. I also update the comment, since one pass now drains only up to the line feed. A test should send "123\n45\n" in one write and expect two separate LCD lines, "123" and then "45".